Parts of GravityShiftAbility's surface-normal handling copy a vector into throwaway locals before normalizing it. This clutters the code and makes the guide-normal and distance paths harder to read. The same redundancy shows up in a vector reconstruction elsewhere. I want these spots simplified with no change in behavior.

In GravityShiftAbility, when no usable hint normal exists, the code copies cs.SurfaceNormal into a local named stored and then normalizes it into guideNormal. A little further down, the distance calculation does the same thing in two steps, reading cs.SurfaceNormal into n and then normalizing n into plane. Neither local is used for anything else in the lines I'm touching, so I can normalize cs.SurfaceNormal directly in each spot. That reads the property once either way, so the result is identical. This is a readability cleanup, not a bug fix.

Another file has the same kind of clutter. InteractionIndicator rebuilds s.Center component by component before adding dir * s.Radius, and using s.Center directly is equivalent. I'm not changing any behavior, so no new test is needed. Existing tests for guide-normal selection and surface distance should pass unchanged, and I'll make sure nothing later in the method still refers to n or stored.